Typing a quantity into the battle panel's number field can throw or can cap the value lower than the slider beside it. In the normal reinforce panel only an empty field is guarded, so text like "abc" or "1.5" makes the conversion fail. In the fast force and fast object panels the typed value is capped below what the slider allows, because that cap ignores the amount already committed to the city. Anything typed that is not a whole number should quietly become zero. Typed input should be allowed up to exactly the cap the slider has.

Each of textUpdate, textFastUpdate and textFastObjectUpdate reads i_field.text, turns it into an int with Convert.ToInt32, clamps it to a cap and pushes it back. The guards before the conversion differ. textUpdate and textFastObjectUpdate replace only an empty string with "0". textFastUpdate uses IsNumeric, but IsNumeric is built on Double.TryParse with NumberStyles.Any, so "1.5" or "1e3" pass the check and then make Convert.ToInt32 throw. The guard needs to accept exactly what Convert.ToInt32 accepts.

The simplest fix is to make IsNumeric parse with Int32.TryParse, NumberStyles.Integer and invariant info, and call it in all three handlers instead of testing for empty text. That covers empty input, letters, decimals and exponents together. It also rejects numbers too big for an int, which Convert.ToInt32 would throw on too. NumberStyles.Integer allows a leading sign and surrounding whitespace. Negative input then gets through the guard, and I need to check that the later clamping against the minimum handles it. IsNumeric is public static, so any other caller now gets the stricter rule, and the other callers still need a look.

The second problem is the caps. FastInit sets s_value.maxValue to data.qta plus reinforce, but textFastUpdate caps at forcePlayer.qta minus qta_in_use and textFastObjectUpdate caps at objectPlayer.qta. So typing allows less than dragging. I could rebuild the slider's formula in each handler, but reinforce is local to the init path. Reading (int)s_value.maxValue keeps the typed cap equal to the slider's cap by construction. textUpdate deliberately recomputes its cap from live data, and I leave that path alone. The comments that describe the mismatch should be updated to say the caps now agree.

A test should type the full slider cap into a fast force field and a fast object field, counting the units already in the garrison, and check that the stored quantity equals that cap rather than a smaller one. It is also worth typing "1.5" and "abc" into each field and checking that they become zero without an exception.